MarkerValueControl asks for each marker's low and high values through its GetMarkerValues event. A marker whose values the handler leaves unset should not be drawn at all, while a marker with values should be drawn as a line across that range. Nothing checks this today, so it could break unnoticed and plot unset markers as bogus lines.

The existing tests in this class render a control into a bitmap with RenderTo and check single pixels with GetPixel, for example that the pixel at 25 + 120, 40 is white. I'll check the marker behaviour the same way rather than reaching into the control's internals, because what matters is what ends up on screen. I use an 8-hour period starting at 22:00 on a 427×100 control, with a 100-to-0 value range. I add one MarkerEntry for "SpO2" in red with two 30-second Wake markers, one at 00:00 and one at 04:00. The GetMarkerValues handler sets LowValue 0 and HighValue 50 only for the first marker. It leaves the second untouched, which is the "no values given" case.

By my reading of the layout, the plot starts at x 25 and is 400 px wide. That puts 00:00 at x 125 and 04:00 at x 325, and maps 0..100 onto y 2..83, so a line from 0 to 50 crosses y 62. The test asserts red at (125, 62) and not red at (325, 62). A 30-second marker is much narrower than a pixel at this scale, so the test probably depends on the line being drawn at least one pixel wide. If the layout constants change, these coordinates need rechecking.